Each test class writes its own press–drag–release gesture, and the copies have drifted. Some never move the pointer when a move is shorter than one frame. The fixture should offer press, drag and release as shared steps that every test class uses. Then a carry behaves the same in every suite, and timing fixes land in one place.

Today `GameTest.Run` presses `DraggerCenter`, interpolates to the target over `Mathf.Max(1, seconds / FrameTime)` frames, and releases. `JobTestsA` has its own private `Press`, `DragTo` and `Release`, and its `DragTo` starts from `Input.mousePosition`. `RuleTests.Carry` and `JobTestsB.Carry` each inline the same loop but without the `Mathf.Max(1, …)` guard. So a move shorter than a frame runs zero iterations there, and the pointer is released where it was pressed. `JobTestsB` also tracks `from` by hand across segments.

I'll lift `JobTestsA`'s three helpers into `GameTest` as protected statics and rebuild `Run` from them. I'll delete the copies in `JobTestsA` and rewrite both `Carry` methods on top of them. Starting each drag from `Input.mousePosition` lets multi-point runs chain without bookkeeping. That assumes `PointerMove` updates the reported mouse position, which `JobTestsA` already relies on. `RuleTests` keeps its hold between drag and release. A test should check that a drag given less than one frame still reaches its target, and that a multi-point carry ends on its last point.